The attachment right-type properties in the Ecritures module return ComptaGeneraleRightTypes.Null. Sibling code across the module has settled on RightType.None as the "no right required" value. These getters should return that same value, so rights are expressed one way everywhere.

There are three right-type getters for the attachment commands. Their comment says that no right is required, to match this module's disabled document handling. All three return ComptaGeneraleRightTypes.Null. The surrounding Ecritures code expresses "no right" as RightType.None. The view property default for AffichageTauxChangeEcritureRightType uses it. So do the comparisons on SaisieNumeroPieceRightType, which are being spelled out as Lanlavik.Rights.RightType.None, probably because the short name is ambiguous in some files. Keeping a module-specific Null value here risks mismatched comparisons and keeps the old type alive.

I'll return RightType.None from each getter and keep the comment. The other option is to alias Null to None, but that keeps two names for one meaning. I'm assuming RightType resolves unambiguously in this file's usings, and I still need to check that. If it doesn't, I'll fully qualify it as the siblings do. Any remaining references to ComptaGeneraleRightTypes.Null elsewhere also need a look. A test should confirm that the attachment commands stay executable without any granted right.